The calculations code still depends on the old AcPlant.Runtime and AcPlantCommon layers to read a project part's drawing and project categorized properties. Those layers are being dropped in favour of ElriTor. This code must keep building and keep returning the same property lookups once they are gone.

Today the constructor calls GetDrawingCategorizedProperties() as an extension on projectPart, and GetProjectCategorizedProperties() on projectPart.PlantProject. Those extensions probably come from the AcPlant.Runtime or AcPlantCommon usings, which are going away. Other code is already moving from AcPlantCommon types to their FenroNor.ElriTor equivalents, so this file has to follow. Instead of pulling in a new extension namespace, I route both calls through static helpers on CalculationsUtils that take the part and the plant project as arguments. I add a using for ElriTor and drop the two old usings. I still need to check that CalculationsUtils has, or gets, these helpers with the same element types.

The grouping by QualifiedName and the keep-first ToDictionary stay as they are, so duplicate qualified names still don't throw. A null PlantProject or a part without properties should be looked at, since the helper may handle that differently from the old extension. A test should check that both dictionaries keep the first entry per name and hold the same keys as before.